When two zones overlap, each zone gets an "overlap" place. Only the place on the second zone records which zone it collides with. The place on the first zone names the other zone in its title but does not carry that zone's id, so anything reading the ids cannot link it back. Both sides should reference the other zone.

In the pairwise loop, once A and B are found to overlap and a point `at` is located, I build two places with Make. The place for areas[j] gets `it.Id(areas[i].Id)` before Put, so it records the partner zone. The place for areas[i] is passed straight into Put with no partner id. The only link on that side is the label text in the title, which is asymmetric and not machine-readable. The fix is to hold the first place in a local, call Id with areas[j].Id, and then Put it under areas[i].Id. This mirrors the existing second branch exactly. I don't want a different scheme, such as merging both sides into one shared place, because every zone should still list its own place.

The existing test already checks that areas[1]'s overlap place Ids contains 2, which is that zone's own id rather than its partner 1. I'll add an assertion that areas[0]'s overlap place Ids also contains 2, so the link from the first zone to its partner is pinned. The existing check that X falls between 3000 and 4000 stays as it is.